The integration tests build their SQL by gluing values into the query text: IP numbers, descriptions, DNS names, MAC addresses, syslog messages and LIKE patterns all get concatenated in, with hand-written single quotes around the strings. The queries are hard to read. Any test value that contains an apostrophe, or a message with unusual characters, would break the statement rather than test the application. I want every test-side query and insert to pass its values as separate arguments, in all the test classes, so fixtures and assertions say plainly what they check and do not depend on quoting.

Right now the subnet tests build every statement by string concatenation. The Subnet helper splices pid, the two converted IP numbers, the mask and a quoted description into an insert followed by "select last_insert_rowid()". The assertions do the same with "pid=" + id, "ip between " + a + " and " + b, and description='second quarter'. The other test classes follow the same pattern. The monitor test even builds a LIKE clause as '%" + message + "'" and compares source='" + bound + "'". The ordering, the literal quotes and the spacing are all done by hand. A description or DNS name with a quote in it would turn a fixture into a syntax error, and nothing in the test would show why.

The fix is to keep the SQL text fixed and pass the values after it. The fixture's Scalar becomes Scalar(string sql, params object[] values) and simply forwards values to Db.Scalar(DbFile, sql, values). The service test will call Db.Scalar directly with trailing arguments, so Db.Scalar has to accept and bind them, probably positionally to "?" markers. I still need to check that, and also that the site helper's Exec and Scalar take a params array and pass it through. I prefer params with positional "?" over named parameters or a dictionary. The call sites stay on one line, the order of the arguments matches the order of the markers, and existing calls with no values keep compiling unchanged.

Several edge cases need care. The Subnet helper sends two statements in one command. All six markers are in the insert and none are in the select, so binding them positionally should work, but I want to confirm that the SQLite provider binds parameters across a multi-statement command. For the LIKE queries the wildcard has to go into the value as "%" + message, not into the SQL, otherwise the pattern is no longer a pattern. In the monitor test, bound is probably an endpoint object rather than a string, so I pass bound.ToString() to keep comparing against the text the service stored. Numeric arguments mix int values such as 1, 2 and mask with the long values from IpAddr.dotIp2intIp. SQLite stores both as integers, so the existing assertions should hold: 1L and 4L counts, the (byte)1 state, and endip compared to a long.

The multi-row inserts keep their shape. "values(?,?,?),(?,?,?)" takes a flat list of arguments in row order, and the IpMonitor insert does the same with three (ip, description) pairs. The password reset in the admin test and the [group] insert get the same treatment. Statements that have no values at all, such as the plain count queries, stay as they are.

Nothing in the application itself changes. Only the test helpers and their call sites move, across the subnet, ipinfo, admin/site and service test classes. The URLs built with "subnet.aspx?id=" + id and similar are HTTP paths, not SQL, so they keep their concatenation.

Since this is test code, the tests check themselves: every converted test must pass exactly as before, with the same counts and values. One thing worth pinning down is that a value with an apostrophe can now go through Subnet and be read back unchanged. Another is that the LIKE deletion in the service test still removes only the rows whose message ends with the generated text.